In the WHO summary report, the BMI-for-age label in the first header row sits one column to the right of its group, so it no longer lines up over its seven columns in the second header row. The weight-for-height and BMI-for-age groups also label their +1, +2 and +3 SD columns as "% < +n SD". These columns are meant to show the share of children above those thresholds, for example overweight above +2 SD. Both header rows should line up group for group, and the upper thresholds should read as "greater than".

Today `_WHOREPORT_BLOCKHEADER1` is a tab-separated row. Each indicator label is followed by tabs, so the next label lands where its group begins in `_WHOREPORT_BLOCKHEADER2`. W4A and H4A each get four tabs after the label. That matches their four columns (-3, -2, mean, SD): the label takes one cell and three empty cells follow. The W4H label, however, is followed by eight tabs. That is seven empty cells, so the W4H span is eight cells wide instead of seven, and "##BMI4A##" starts one column late. The doc comment above the constant only mentions W4A and H4A, which probably explains how the W4H count slipped through.

The fix for the first row is to drop one tab after "##W4H## %", leaving seven, the same as its group width. I also extend the summary to say that W4H takes 7 columns, so the rule is written down for all groups with a following label. BMI4A is last and needs no trailing tabs. I could make the row compute its own spacing from the group widths. However, the second row and the format string with 24 placeholders are plain literals too, and the comments already describe the layout in cell counts. Keeping everything as constants and correcting the count is the smaller, more consistent fix.

In the second row, the W4H and BMI4A groups each list five thresholds before mean and SD. The last three read "% < +1##SD##", "% < +2##SD##" and "% < +3##SD##". A percentage below +1 SD is not a meaningful prevalence figure here. The upper thresholds exist to report wasting's counterpart, overweight and obesity, which means the share above each cut-off. So I change those six labels to "% > +…". The cell count does not change: there are still 24 cells, with the trailing tab leaving an empty last cell. The comment's arithmetic of 2 + 4 + 4 + 7 + 7 and the 24-placeholder format row therefore stay valid.

One thing still needs a look. I have to check the code that fills the 24 placeholders and confirm it really counts children above +1, +2 and +3 SD for these two groups. If it counts below, the heading fix alone would mislabel the numbers in the other direction. I also need to check whether any exported or translated text depends on the old "<" wording, since the `##SD##` tokens are probably substituted from resources.

A test should split both header constants on tabs and check that each label in row one falls on the first cell of its group in row two. That puts W4A at index 2, H4A at 6, W4H at 10 and BMI4A at 17. It should also check that row two has 24 cells plus the empty trailing one. Finally, it should assert that the last three threshold cells of the W4H and BMI4A groups use ">" while the -3 and -2 cells keep "<".